At higher skin quality settings, every skin material comes out fully glossy because smoothness is forced to the maximum, which overrides whatever the material author set. Materials should keep their own authored glossiness or smoothness at high quality and still go fully matte at low quality.

Inside SkinPbrUtility, each material that has _Metallic gets it set to 0. Then, if the material has _Glossiness or _Smoothness, the code writes 1 when qualityIndex is at least 2 and 0 otherwise. At high quality this throws away the material's authored value and leaves every skin mirror-smooth. That is the cause of the overly shiny look. What I want at high quality is simply "don't touch it".

The smallest fix keeps the same structure and, in the high-quality branch, writes back the material's current value from GetFloat on the same property. The HasProperty guard is already there, so the read is safe. One edge case: if low quality was applied first, the stored value is already 0, so switching back up will not restore the authored smoothness. Caching the original value would fix that, and the callers still need a look for it. A test should check that a material with, say, 0.4 smoothness keeps 0.4 at qualityIndex 2 and goes to 0 below 2.